Several UI test classes each carry their own copies of the same helpers: pressing a button as the mouse does, reading what a message box says, waiting for toasts, and opening the window on the test database. Tests should share one set of helpers so behaviour stays consistent and fixes land once.

In this test of the activity property panel, the apply press is done inline. It reflects out the panel's private simpleButton1 field, then invokes Control's non-public OnClick with EventArgs.Empty. GridPropertyRuleTests has its own private Click that makes the same OnClick call. The Told, Texts, Toasted and ShownOnTestDatabase helpers are duplicated between GridPropertyRuleTests and GridJobTests. I am moving these into the shared Window helper class, and this call site should use the shared click as well. I use OnClick rather than PerformClick because OnClick is how the tests already press buttons, and it fires Click without PerformClick's own checks, probably its CanSelect check.

The reflected field has to be cast to Button for Window.Click, so simpleButton1 must really derive from Button. That needs a check, because the old code only needed a Control. Everything after the click stays as it is. The test still pins down that the typed description lands on the activity in form.Model and that HasPendingEdit goes back to false. Moving the helper must not change either result.